In tablet mode, tapping the label inside a calendar cell forwards the label's mouse events to the parent control as-is. The parent then reads a point in the wrong coordinate space, so the tap lands on the wrong spot or cell. Taps on the label should resolve to the same place as taps on the parent itself.

In tablet mode, the label's OnMouseDown hands its MouseEventArgs straight to InvokeGotFocus on the Parent. OnMouseUp does the same with InvokeLostFocus and InvokeOnClick. Those coordinates are relative to the label. The parent's handlers expect a point in the parent's container coordinates, which is how CustomCalendarControl calls them, and they subtract the parent's own location. So a forwarded point is off by both the label's offset in the parent and the parent's offset in its container.

The fix is to build a new MouseEventArgs before forwarding. It shifts X and Y by this.Left + Parent.Left and this.Top + Parent.Top, and copies Button, Clicks and Delta. I'm doing this at the forwarding site rather than changing the parent's handlers, because CustomCalendarControl already depends on their current contract. Parent is checked for null before each call, so the conversion is safe there. A test should tap a label that is offset inside an offset parent and check that the parent resolves the same cell as a direct tap at that screen spot.